No test covers the whole path of changing the game's language through the in-game settings, so that path can break without anyone noticing. A player starts at the main menu and opens Settings. From there they open the settings dialog, open the language dropdown and pick French. After that the preference should be stored as "fr" and the localization manager should switch to "fr". The language-changed signal should fire exactly once, and any text bound to a localization key should show the French string. A test should go through the real menu flow and check all four results.

The test harness boots the game to the title screen and fills each screen's scene with blank placeholder parts. The language dropdown's list therefore has no real option views, and SpriteSwapper's sprite list is left short. The placeholder code also hides every ScreenDialog, so the settings dialog under the pause dialog would start hidden and the test could not reach it. LocalizationManager.Sources is static and is never cleared between boots, so it probably keeps language sources from an earlier world. On the test side, I add French as a language and put a translated term into the game's main language source. I do this from ToTitle's setup callback, so it happens before the language manager reads the source.

I want the test to drive the real UI: click the settings button, then the pause dialog's settings button, then the dropdown, then find the option whose content.languageCode is "fr" and click it. I don't want to set Preferences.Language directly, because that would skip the wiring I am trying to protect. For the dropdown to have options, the placeholder setup in the other file has to create SettableLabel and GameUISelectableButton views for its dropdownList. It has to give SpriteSwapper two blank sprites and stop hiding plain ScreenDialogs, so only navigation layers and prefab templates start hidden. It also has to clear LocalizationManager.Sources when it boots, so each world loads its own sources.

The assertions check four things: Preferences.Language is "fr", LocalizationManager.CurrentLanguageCode is "fr", LanguageChanged fired exactly once, and the label bound to "ScreenMainMenu_Settings" changed from "Settings" to "Options". The exact count is the part that matters, because firing the signal twice would mean duplicate wiring. The label is created under the menu and bound with SetLocKey, and the test checks that it reads "Settings" before the change. In the cleanup I remove the listener and set CurrentLanguageCode back to "en" before Boot.Unload, so the global language does not carry over into other tests.